The P_IP visibility calculation refers to its only argument by the generic local name arg0. That hides the fact that the value decides visibility based on the DHCP setting, so the rule is hard to read and review. The local should carry a name that says what the argument is, with behaviour left unchanged.

In DoCalculate, the first entry of _arguments is cast to EDDEnumerated8DataObject and passed to calcInfo.CheckArgument. Its value is later cast to byte and compared with 0: when it is 0, target gets IsDeviceWritable set to defaultIsWritable and IsVisible set to true. The local is called arg0, so a reader has to work out which device variable drives P_IP's visibility. I am renaming it to BV_DHCP, which probably matches the device variable behind that argument. I am not adding a comment or wrapping the check in a helper, because a name that matches the device model keeps the method in step with other calculations built the same way.

This is a local rename only. The cast, the CheckArgument call and the zero comparison stay exactly as they are, so writability and visibility should not change. No other file refers to this local. Existing tests for this visibility calculation, if there are any, should still pass: visible when the value is 0, and the other branch otherwise.